Several content-manager operations don't behave. Adding a version or an image stores the data but still reports failure. Asking for a version's images fails instead of returning them. Deleting an image does nothing, so the image stays listed and keeps being served. Callers need truthful results, a version's images, and image deletion that removes the image.

In BLContentManager, the AddVersion and AddImage functions run their provider calls inside Try but never return a value. VB then hands back the default, so a successful store reports False. I'll return True after the provider call in each. The case with no locale set should still report False. That probably comes from an earlier branch in AddVersion, which I should check is left as is. DeleteImage has an empty Try, so I'll call PopulateLocalVariables with the tracking ID and then contentProvider.DeleteImageByImageName(Name, Nothing).

The version-record reader declares XMLData and never assigns it, so the StringReader gets Nothing and fails before deserializing. I'll fill XMLData from contentProvider.GetContentVersionRecord(VersionID). For the images to land in ContentSchema.CONTENT, the provider's XML also has to nest them: the second table becomes IMAGE, related to VERSION on VERSIONID.

Tests should cover three things. Adding an image, attaching it to a version, and reading back the version's images gives its name. After a delete, the image is gone from the list and its URL serves an empty body. AddVersion without a locale gives False, and with a locale gives True, as does AddImage.